Several of the game's data classes carry fields that nothing reads. GameHistory keeps a claimed flag and a short constructor without bets. PreviousSpinDetails stores claim state and two game ids when only its bet list matters. Another class stores a spin id, and GameSummaryC holds names, ids, bet lists and times it never uses. This dead state makes it hard to tell what the server data really drives, and the GameHistory comment promises non-null fields. Please trim these models to what is actually used, without changing the constructor signatures that callers rely on.

GameHistory today has a claimed field that the session-ticket constructor fills, and a four-argument constructor for a short row without bets. It also gives luckyNo, ticketTime, DrawTime and the four bet lists default values, and its summary promises that gameId, luckyNo, ticketTime and DrawTime are never null. PreviousSpinDetails copies claimed, unClaimedChips, gameId and lastGameId next to its bets. The spin-timer class stores spinID, and GameSummaryC keeps gameName, deviceType, gameID, ticketId, three bet lists, luckyNo, powerSpinValue, drawTime and ticketTime. As far as I can tell, none of these members is read, so they only suggest the code depends on data it ignores.

I am keeping every constructor signature and only dropping the assignments. The other choice is to remove the parameters too, but then I would have to change every call site that parses server responses, and those sites are where the data shape is documented. Leaving the parameters in place keeps this a change to the models only. The short GameHistory constructor is a separate case: I am removing it outright because I believe nothing calls it. The build will confirm that, since any remaining caller will fail to compile.

Removing the default initializers on GameHistory is the risky part. Without them, luckyNo, ticketTime, DrawTime and the bet lists stay null unless a constructor sets them. The session-ticket constructor sets the bet lists, and the history constructor sets ticketTime and DrawTime. Whether each path also fills luckyNo, and the lists or times it does not obviously handle, still needs checking. I also need to look at any code that builds GameHistory through serialization. If some UI row reads a field that a path leaves unset, I must make sure that path assigns it, or guard the read. The comment should then stop claiming these fields are never null and just say what a GameHistory is. I will also give PreviousSpinDetails a short summary, since only its bets remain.

Before removing anything I will search for every removed member, including the remaining claimed field on GameSummaryC, which stays, so its name does not hide a hit. Useful tests: build a session ticket and a history row through their constructors and check that the history list shows both. Check that the running round's bets still load from init through PreviousSpinDetails.bets. Check that the spin timer still reads spinNo, secs, nextSpin and cardData correctly.